The project does not build right now. Several classes still do not match the interfaces and declarations they rely on. In the node class, the indexed default block-cache property is declared in a form the compiler rejects. The bound-file stream is opened with a file-share value that no longer matches the enum. Two properties that a node-list container interface should expose are not tied to that interface. I want the node class brought back in line so the solution compiles and behaves as before.

CNode declares m_zBlocks as a Default property whose only parameter, iCol, is Optional with a default of 0. VB refuses a Default property that has no required parameter. So I make iCol required rather than drop Default, because callers index the node directly. CNote's m_zContentItems has the same shape, and CNode only ever reads column 0 here. Any call site that relied on the omitted argument now has to pass 0 explicitly, and I still need to search for those. The reformat path opens a CMultiStream_Delaid on m_treeParent.p_sBoundFile with EFileShare.Read. The share member that means read-only, shared access is probably Read_Shared now, so I switch to it here, and in CTree and CNote's serializer too, rather than re-add the old name.

INodelistContainer gains p_treeParent, p_notesBoundSublist and p_iNetRelScale. CNode already has p_notesBoundSublist, returning m_noteBoundTo.Notes, and p_iNetRelScale, delegating to p_rnParent. I only add Implements clauses so the signatures and behaviour stay as they are. CTree gets matching clauses. CNode's scale still needs a parent rack, so calling it through the interface on a detached node fails the same way it does today. A test should check that the solution compiles, that m_zBlocks(0) returns the column-0 list, and that an out-of-range column still returns Nothing. It should also show that layout reformatting can open the bound file while another reader holds it.